The BattleStatistics class has a field named m_TurnMaxmimum, a typo for "maximum." The misspelling spreads to every place that reads the field, including the graveyard statistics display, and it makes the code harder to search and read. It also sits badly next to its siblings m_TurnMinimum and m_TurnAverage. I want the field spelled correctly everywhere it is used, as part of a wider naming cleanup. Behaviour and the saved data format must not change: existing saves must still load with the same turn statistics.

BattleStatistics computes turn stats from data.TurnLog. It counts battles, sums the turns, and tracks a minimum and a maximum. The maximum goes into m_TurnMaxmimum whenever a turn value is greater than the current value. The field is also written in the save routine and read back in the load routine, in a fixed order after m_TurnMinimum. Only the name is wrong. The logic is fine, so this is a straight rename to m_TurnMaximum.

It is a public field, so other code touches it. StatisticsDisplay formats it for the Graveyard_Stat_TurnsMaximum text and has to be updated at the same time, or it will not compile. I'll let the compiler find any other uses rather than guess at them. I'm doing this alongside other renames of unclear names: SlotIndices to SpriteVariants, iPassiveEffects to m_NameIndex, amounts0 to effectCount, and the ResetLog parameters. Doing them together keeps the cleanup consistent.

The main risk is serialization. The writer writes plain ints one after another, and the reader reads them back in the same order. The field name never appears in the data stream, so renaming it cannot break old saves, as long as I keep the write and read order exactly as they are. Nothing here uses reflection or name-keyed storage, though a project-wide search for the old spelling, including strings, is worth doing. A test should round-trip a BattleStatistics through the encrypted writer and reader and check that m_TurnMaximum matches the largest TurnLog entry. Loading a save made before the rename should give the same values.